The copy constructor of OsmDeviceConnection names its parameter `g`, which says nothing about its role and makes the constructor harder to read. It should get a descriptive name, with the copying behaviour left exactly as it is, including the documented NullReferenceException on a null source.

The copy constructor on OsmDeviceConnection takes a single parameter named `g` and copies ConnectionName, IP, Port, AnalyzerName, DeviceType, SerialNumber, KeyGPRS, KeySMS, AccessCode and OsmPassword from it. The one-letter name is unclear, and the XML summary already calls the argument "source", so the signature and the doc comment disagree. I'll rename the parameter to `source` and update every property read to match. That is a pure rename inside the constructor body, so what gets copied doesn't change, and neither does the order.

I'm not adding a null guard. The summary promises a NullReferenceException for a null source, and an ArgumentNullException would change that contract. C# callers that use named arguments would break with a new parameter name, so I need to search the solution for `g:` at call sites. Positional callers are unaffected. A copy test should pass: every property equal on the copy, plus a null source throwing NullReferenceException.